Several forms declare a local list as null and then assign it on the very next line, where one declaration with the assigned value would read more simply. This should be cleaned up so readers and analyzers stop flagging dead initial values. Behaviour must stay exactly the same.

In `DataBind` and in the export routine that fills the project-manager HTML table, the code declares `IList<BiddingApp.Entity.ProjectPerson> list = null;` and then immediately sets `list = xmlBLL.GetProjectPerson(path);`. The null is never read, so it is just noise. Folding the two into one initialized declaration keeps the same type and the same call, so nothing observable changes. I keep the comment saying that rows come from the XML file and not from the grid, now above the combined line. I also leave alone the later cast that needs `GetProjectPerson` to return a `List`. That is a separate concern and outside this tidy-up.

The same pattern sits in other forms, for example `lstP` with `xmlBLL.GetPeople`, and a redundant `(System.Boolean)true` cast. I clean those up in the same pass. Nothing here needs a new test, but existing binding and export paths should still produce the same output.